The toolbar's hide-on-mouse-leave fade is driven by a timer whose field and tick handler are named as if they fade the toolbar in. In fact they step the opacity down and fade it out. Anyone reading or debugging the fade has to work out that the name means the opposite of what happens, and that makes the start, step and stop logic harder to follow. I'd like the timer and its handler to have names that match what they do. Behaviour should stay exactly the same.

Right now a private System.Timers.Timer field called fadeInTimer is created on the first MouseLeave with a 10 ms interval and the form as its SynchronizingObject, so ticks run on the toolbar's thread. Its Elapsed handler, FadeInTimer_Elapsed, checks that the field is still set, stops the timer and calls FadeOut. FadeOut lowers Opacity by 0.1 while Opacity is above 0 and isFadeOut is false, then sets the interval to 80 and restarts the timer. FadeStop and the FormClosing handler dispose the timer, reset isFadeOut, null the field, and FadeStop also puts Opacity back to 1. Nothing here ever raises opacity on a tick, so "fadeIn" is simply wrong. It is probably a leftover from an earlier idea of the effect.

I considered renaming to fadeOutTimer, but the code already has FadeOut as the step method and isFadeOut as a public flag. A third "fade out" name would blur which one is the state, which is the step and which is the driver. The timer's life also matches FadeStart and FadeStop: it covers the whole fade, including the stop that restores full opacity. So I'll use a neutral fadeTimer for the field and FadeTimer_Elapsed for the handler. I'm leaving isFadeOut and the method names alone. isFadeOut is public and may be read elsewhere, so renaming it would widen the change for no gain.

The rename has to touch every use: the field declaration, the null check and Stop in the handler, the interval reset and restart in FadeOut, the creation and Elapsed subscription in the MouseLeave path, and the disposal and nulling in both FadeStop and Form_VDIToolbar_FormClosing. The handler is attached in code, not by the designer. Still, I should search the project, including any designer partial, for the old handler name so no stale reference breaks the build. The doc comments talk about "the timer" and "the field" generically, so they read correctly after the rename.

This has no logic change, so a test should pin down that behaviour is identical. Leaving the toolbar starts exactly one timer, and repeated MouseLeave events do not create a second one. Each tick while opacity is above 0 and isFadeOut is false lowers opacity by 0.1 and restarts the timer at 80 ms. FadeStop disposes the timer, clears the field and restores Opacity to 1. Closing the form disposes the timer without error. A clean build is the main check that nothing else referenced the old names.